The screen for paying sales documents converts amounts between currencies the wrong way round. A document in the primary currency gets the conversion meant for the other currency, and a document in the other currency gets the one meant for the primary currency. As a result, the total to pay in the primary currency, each document's pending amount, and the amount applied to each document are all wrong whenever exchange rates are involved. I want each document converted in the correct direction for its own currency, so totals, pending amounts and balances after payment are right.

Everywhere this form turns a document's amount into another currency, it checks whether the document's currency column equals `clsGlobales.Current.N_Moneda1`. It then calls `clsTipoCambio.obtenerTipoCambio` with a boolean that depends on that check. There are two versions of the call. One takes the text amount, `s_tipoCambio` and the flag, and is used when adding up `totalPagarMoneda1` in two places. The other takes only the amount and the flag, and is used to compute `dif` for a document and `yLas` when applying `pagar` to it. In all four places the flag is inverted relative to the currency check. The flag probably selects the conversion direction (multiply or divide by the rate). If so, primary-currency documents are being converted as if they were foreign, and the reverse.

The fix is to swap the flag in each of these branches. For the totals and `dif`, the primary-currency branch passes false and the other branch passes true; for `yLas` it is the reverse, and everything else stays as it is. I could instead invert the currency comparison, or negate the flag inside `obtenerTipoCambio`. But that method is probably shared with other forms that rely on its current meaning, so changing it would move the bug elsewhere. Inverting the comparison would give the same result but make the branches read backwards. Swapping the literal argument is the smallest and most local correction.

The four sites have to stay consistent with each other. `dif` and `yLas` work as a pair: `dif` is the pending amount converted one way, and `yLas` converts the amount being paid before it is subtracted from the document's listed amount to give `local`. If only one of them were flipped, `local` would stop going to zero on a full payment. The two `totalPagarMoneda1` sums, one in the selection refresh and one before the results label is updated, must also agree. Otherwise the total shown would jump depending on which path recomputed it. I still need to look at whether other forms call `obtenerTipoCambio` with the same inverted pattern.

A test should use a rate other than 1, with one document in `N_Moneda1` and one in the other currency. It should check that `totalPagarMoneda1` equals the primary amount plus the correctly converted foreign amount. It should also check that paying each document in full leaves `local` at zero. A rate of 1 would hide the bug, so it is not a useful test case.